When the image glow component sets up its mask object, it sometimes fails to add the needed Image or BoxOutline. Instead it keeps a reference to a component that Unity considers missing or destroyed, and the glow setup then breaks. Setup should reliably find the existing component or create one.

Right now, when the mask GameObject is prepared, `_image` and `_outline` are assigned with `GetComponent<T>() ?? AddComponent<T>()`. Unity's UnityEngine.Object overrides `==` so that a destroyed or missing component compares equal to null. The C# null-coalescing operator does not use that override. It only checks for a true null reference. So when GetComponent hands back one of Unity's "fake null" objects, which probably happens in the editor, `??` treats it as present and never calls AddComponent. The field then holds a dead object, and later use of `_image` or `_outline`, including the OnEnable call right after, goes wrong.

The fix is to call GetComponent, compare the result with `== null` so Unity's overridden check runs, and only then add the component. I do the same for both the Image and the BoxOutline. Other `??` or `?.` uses on Unity objects in this class, or elsewhere in the project, still need a look. A test should cover a mask object that already has these components (they are reused, not duplicated) and one that lacks them (they get added), in both editor and play mode.